Report and service code builds raw SQL by splicing in a database-specific null-coalescing function, and that function is reached through a helper class whose name, MilaRo, says nothing about what it is for. The same lookup is repeated across the policy admin letter, apology letter, invoice, annexure, pending-member, agent-wise business and ledger-validation code. We want every one of these query builders to reach the NVL syntax through a clearly named database-syntax helper, so readers can see at a glance that it supplies dialect-specific SQL. The generated queries must stay exactly as they are today.

In the policy admin letter there are two places that build the same query. Each one is a StringBuilder that starts with SELECT DISTINCT of address_description. It then builds the Member_name column by joining name1, middle_name1 and last_name1 with single spaces. Each name part is wrapped in MilaRo.NVL with an empty-string default. The rest of the query appends SqlText-escaped reason, request and subject literals and the il_doc_header_t joins. None of that needs to change. The only thing I am after is where the NVL token comes from.

The problem is one of naming and where things live. MilaRo is an unclear name for what is really a database-dialect helper, and NVL is clearly meant to switch between dialects. The target is DBSyntax.NVL. The other report files and the GL advice ledger-validation service are all moving to it in the same sweep. I do not want this letter left as the one place still calling the old name. I could add a local alias or a wrapper method inside this file. That would keep two names alive for one idea and defeat the point of the rename. So I am changing the call sites directly, all three NVL uses in both query builders.

I need to check that DBSyntax is reachable from this namespace, meaning it sits in an imported namespace or needs a using directive. I also need to check that DBSyntax.NVL returns the same function name for each configured database that MilaRo.NVL did. If the two differ, the Member_name concatenation could change. For example, null handling with || could break on a dialect where a different function is used. Whether MilaRo itself should be deleted or kept for callers I have not converted yet is a separate question. I will search the whole solution for remaining MilaRo.NVL references before deciding. The files outside this letter are probably the bulk of those references.

A test should render both letter queries and assert that the SQL text is identical before and after the change. In particular, Member_name should still wrap each of the three name columns in the NVL function with an empty default. It should also pin the dialect-specific output of DBSyntax.NVL for each supported database, so a later edit to the helper cannot quietly change every report at once.